The path-editing form breaks in several everyday situations. Typing into the value cell before any segment exists crashes it. Loading when the controller holds no path files crashes, because a local folder is missing. The axis list lists the wrong axes for groups outside the first ring. When a segment's axes are filled in, only one of the group's two axes is shown, and it lands in the wrong column. These all need to work without errors and show the right axes, so users can build and reload paths.

The axis list comes from a loop that walks the rings and groups, but the add always reads master.Ring[1]. The loop variable, m, is probably the ring index. For any ring other than index 1 this lists the wrong axes, or fails outright, so it should read Ring[m]. Further down, when a row's axes are filled, the code puts AxisItems[1] into Cells[2] and leaves Cells[3] alone. The comment already explains why index 1 is safe: only groups with more than one axis are listed. The fix is to put the first axis in column 2 and the second in column 3, rather than copy just the second one.

The Load path clears the local kwpts folder with Directory.GetFiles on C:\QUARITO\kwpts\. Only a download creates that folder, so a controller with no path files leaves it missing, and GetFiles throws. I could guard the call with an existence check. Calling Directory.CreateDirectory first is simpler: it does nothing when the folder already exists, and the code that follows can stay as it is.

In the base grid's cell handler, case 6 copies the value cell into dataGV_Parameters.CurrentCell. Before any segment is added, the parameters grid has no current cell, and this throws a null reference. The right behaviour is to skip the copy then, not to invent a row, so I only need a null check.

The tests should set the base grid's current cell to column 6 and type a value before any segment exists, and show that nothing throws. They should also delete the path file on the PAC, run Load again with its file dialog cancelled, and check that the run completes and the expected messages are unchanged. For that, the test helper needs a way to cancel a dialog when it is given a null name.